TimeValue.TryParseFromHClock accepts input that isn't a valid h:mm:ss clock. Strings like "1:02:03x5" are treated as success because the character before the fraction can be anything, not only a period. The parser should accept only a real decimal point before the fractional seconds and reject everything else, so bad time input fails cleanly instead of slipping through.

Right now the first pattern in TryParseFromHClock uses an unescaped '.' between the seconds field and the fraction. That '.' matches any character, so "1:02:03x5" passes the regex check. It also matches ':', which is why the comment says a fourth field can reach the split, and why the code relies on the splitStr.Length == 3 check to reject "1:02:03:04". I'm not sure exactly what happens downstream to "03x5". Probably it ends up failing or behaving oddly rather than being rejected cleanly as a malformed string. The fix is to escape the dot so only a literal period is allowed. I'm not reworking the splitting or adding a separate validation pass, because the pattern is the intended gate.

Once the dot is escaped, the pattern allows exactly two colons, so the old comment about a fourth field is wrong and needs rewriting. I'll keep the Length == 3 check. It still makes sense and costs nothing. For tests, "1:02:03x5" should return false. The existing cases, "1:02:03:04" rejected and "-::5" giving -5, should keep passing.